When a document holds unsaved changes, such as lab edits that are unpacked back into it when lab mode ends, unpacking data into it currently marks it clean. The unsaved changes then go unflagged and can be lost on close without a prompt. A document that was modified before the unpack should stay marked as modified; any other document should still be clean afterwards.

UnpackData converts the document to a DLDocument. It rebuilds the document if the definition differs or there is no root, unpacks the image, and runs OnUnpackedData on the extensions. At the end it always calls SetDocumentClean. That is right for a fresh load, where the unpacked image is the saved state. It is wrong when the image carries edits that are not yet saved, for example lab edits returned when lab mode ends. There the clean call erases the only sign that the document needs saving.

I read IsDocumentDirty before anything touches the document, so Build and Unpack cannot affect what I capture. I keep the clean call, then call SetModifyFlag if the document was dirty. I don't drop the clean call, because a normal load should still end clean. I also don't add a parameter, because callers would each have to know the document's state, and the document already records it. Adding a flag to the signature would also touch every caller.

A test should unpack into a clean document and check that it stays clean. It should then dirty a document, unpack into it, and check that it is still modified. It should also cover the rebuild path, where the definition differs, and check that the earlier dirty state survives the rebuild. Whether SetModifyFlag raises change events that listeners react to still needs a look.